In the image edit helpers, the horizontal and vertical flip loops use index variable names (`aleftx` and `atopy`) that do not say what they hold: the column or row that the current pixel gets swapped with. Readers have to work that out from the arithmetic. The flips should keep behaving exactly as they do now, but the code should read clearly.

The horizontal flip walks each row up to halfWidth. For every sample q it computes width-x-1 and swaps the sample at column x with the one at that column. The vertical flip walks rows up to halfHeight and swaps row y with height-y-1 across the full width*spp span. The math is correct. The trouble is the names: `aleftx` and `atopy` are unclear. "aleft" even hints at a left-side coordinate, when the value is the mirrored column on the right. I'm renaming them to `mirrorx` and `mirrory` so each loop says what it does.

This is only a rename inside each loop body. Each name is a local declared and used within one block, so nothing outside those blocks changes. The indexing expressions stay the same, so odd widths and heights still leave the middle column or row alone, because the loops stop before halfWidth and halfHeight. Behaviour should not change at all. Any existing tests for flipping should pass as they are. A useful test would flip an odd-sized and an even-sized image with several samples per pixel and check the result against a reference, and also check that flipping twice gives back the original.